The oracle endings misbehave in a few ways that the tests do not catch. In the Mutant good ending with Looks to the Moon's counterpart (NSH), the ending can start while a co-op partner is not realized, for example because they are in another region. It should wait until every player is present. The frame that clears the room for the ending should also leave surviving creatures' hypothermia alone. When the Hunter is cured, exactly one shock wave and one illness effect should ever appear. Each of these should be pinned down by a test so it cannot regress.

Here is what the oracle ending tests check today. In the Hunter cure test, the loop runs up to 1499 frames and records the first frame on which a `ShockWave` and a `RedsIllnessEffect` show up in `room.updateList`. It then checks the order of shock, illness, death and cure, and that the player survives. Nothing there stops a second shock wave or a second illness effect from being spawned later. That can probably happen if the trigger fires more than once, or once per player.

To test for that, I want a record of every distinct instance seen over the whole run. I'll union the `updateList` contents into a `HashSet` of each type on every frame. An effect that lives for many frames is the same object each time, so the set removes the repeats. `Assert.Single` at the end then means "created exactly once", not "present on one frame". Simply counting frames on which an effect is present would be the wrong measure, because effects persist.

In the good-ending test, the first frame deletes the lizard, keeps the centipede, and leaves the shortcuts unlocked and the narration null. I'll set the centipede's `Hypothermia` to 0.3 before that frame and assert it is still 0.3 afterwards. The aim is that clearing the room leaves survivors' state alone. Afterwards I reset it to 0, so the rest of the scene (shake, smoke, game over, stun tracking) runs as before.

The bigger gap is co-op. Once `NSHOracleHook.FinishiedgoodengTalk1` is set, the next frame starts the ending regardless of who is in the game. A partner in another region has an `AbstractCreature` in `game.Players` whose realized creature is null. The ending should hold while any such player exists. I'll add a small helper, `AddAwayPlayer`, that builds an unrealized Slugcat abstract creature at a room coordinate and appends it to `room.game.Players`. With it, I run one frame and assert `Mutant_GoodEndingHook.nshNarration` is still null.

The edge case is cleanup. The away player has to be removed from `Players` before the rest of the test, or the ending would never start and the later frame expectations would fail. Removing it also checks the other half of the rule: once every player is realized, the ending starts on the next frame, as before. I'll update the comment on that step so it states the waiting rule. The production hooks that start the ending, trigger the cure and clear the room probably need matching changes, and I still need to look at them.